The test database now comes with shipped reference data: departments such as "Produce" (2) and "Dairy" (3), and a Default seller with five aisles, each mapped to its department. Our job-level UI tests still insert their own Produce department and their own "Fruit" default aisle. Against the seeded database they collide, shift IDs, or check the wrong rows. The fixtures and assertions need to build on the shipped data. Separately, the "get later" test only proves the focused item moves. It should prove that the checked items move and the focused, unchecked one stays.

Today `JobData.Apples` begins by inserting a Department row named Produce with LineageIDs '1/2', then adds product Apples in department 2 and brand/type Gala. With Produce already shipped as department 2, that insert breaks on the unique department name. So the first step is to drop the department insert and let Apples point at the shipped Produce (2). The product and brand/type inserts stay as they are, and so do their IDs, because those tables still start with only their placeholder row. I'll reword the summary so it says Produce is the shipped department.

The two aisle tests seed their own Default-seller aisle: "Fruit" under SellerID 0, mapped to department 2 with AisleID 1. Now the Default seller already owns aisles, so that row would be a sixth Default aisle, and the `N'Fruit'` assertions test a fixture rather than what users get. For `NewSellerGetsACopyOfTheDefaultAisles` the test needs no seed data at all, so `WithMainForm` gets null. It should then check two things for the new "Corner Shop" seller: all five department-aisle mappings are copied, joined to aisles the new seller owns, and the copied "Produce" aisle still maps to department 2. In `AssignAisleOnASellerGivesItTheDefaultAislesAfterTheUserAgrees` I'll drop the hand-made aisle rows and look for the Produce aisle under seller 2 instead of Fruit. The confirmation-text check and the single remaining item node stay unchanged.

The get-later test also needs rethinking. It currently creates one item, focuses it, answers `FmCopyMoveToList` with sBtnChange, and clicks `brBtnItmGetLaterChecked` through `ppMnMoveItemsToListChecked`. Then it asserts the only ShoppingListID is 4 and that no item nodes are left. The button is the "checked" variant, though, and with one focused item the test can't tell checked-item handling from focused-item handling. So I'll create two items on list 1, check the first with `JobData.Check`, and focus the second. After the click, exactly one row should be on list 4. The item still on list 1 should be the focused one, matched by ID from its `TreeList_NodeTag`, and exactly one node should remain in the view. This is the edge case that matters: the focused node is not checked, and it must not be swept along.

Other fixtures change for the same reason. `PopupEditorTests.Data` stops inserting Produce and Dairy. It only sets AlternateName1 to Milk on the shipped Dairy (DeptID 3), so the alternate-name lookups still work. The Groceries fixture in the output/help tests had Dairy as 2 and Produce as 3, which is backwards from the shipped order. Milk's DepartmentID becomes 3 and Apples' becomes 2, and the summary is corrected to match. `TreeLayerTests` adds its own "Aisle 5" for seller 2. That aisle now gets AisleID 6, after the Default seller's five, so its SellerDeptAisle row has to reference 6 rather than 1.

The duplicate-department test adds "Dairy" and "Bakery" and then renames one onto the other. Dairy is probably shipped now, and Bakery may be too, so the first add could fail before the test reaches the case it is about. I'll switch to names that are unlikely to be seeded, Deli and Snacks, and keep every assertion on the same pattern: the unique-key SqlException on commit, the rejected row keeping its old name, the second add returning false and detached, and one row left with the name.

The tests should pin the fixed shipped IDs: Produce is 2, Dairy is 3, the Default seller has five aisles, and the first user aisle gets ID 6. If the seed data changes, these tests should fail loudly rather than drift quietly.